When several queues are read in one pass, a repeat request from an earlier queue is lost if a later queue returns entries without one. The pass then ends without going back for the remaining items. Any queue asking for a repeat should trigger one. Separately, processing should stop cleanly if the session cannot be reopened.

Today, for every queue that returns entries, NeedToRepeat is overwritten with whether that queue's result contains an IsRepeatRequest marker. The value left at the end therefore belongs only to the last non-empty queue. An earlier queue's repeat request is silently dropped, and its remaining items are probably not fetched. The fix is to OR the new result into the flag so that it only ever turns on during the pass. The same overwrite pattern sits in two other selectors, the batch path over nexList and the one-by-one path, so those change too and the comments are reworded. Queues that return nothing should still leave the flag alone. I need to check where NeedToRepeat is reset before each pass, because otherwise it would stick forever.

Separately, after the attempt to reopen the GDS session, _session can still be null. Reading _session.SupportInQueueMode would then throw, so I return early instead.

Tests should pin down the following. A repeat request in the first of two non-empty queues leaves NeedToRepeat true. A pass in which no queue asks for a repeat leaves it false. A failed reopen exits without an exception.